The node-loading code in this class is cluttered with explicit casts that no longer seem to do anything. The global kernel, the items taken from the project node list, and the node handed to the blob-creation calls are all cast to types they probably already have. This makes the plant and project parent-lookup paths harder to read and hides what the code actually does. The same pattern shows up in at least one other place in PWDB. I want these paths to read plainly, with no change in how nodes are found, created or loaded.

The loader takes the first entry of projectnodes, casts it to Classes.Data.clsPersistentDataItem, and removes it from the list before loading it. That way a recursive parent search over the same list cannot create the node a second time. For plant nodes, and separately for project nodes, it then resolves the parent. It casts modGlobalVariables.SOLRIREL to PWID.Interfaces.IQuaneVelKernel to reach Plant.GetPlantNode or Project.GetProjectNode. If the parent does not exist yet, it builds it and looks it up again by id. Finally it calls BeginCreatePlantNodeFromBlob on SOLRIRELInt, or BeginCreateNodeFromBlob on pwdo, passing dbnode cast to IQuaneVelPersistentDataItem, and checks that the returned IAsyncResult is not null.

None of these casts appear to change behaviour. SOLRIREL is probably declared as IQuaneVelKernel, or as something that exposes Plant and Project directly. projectnodes is probably a typed list of clsPersistentDataItem. dbnode probably already has a static type that is IQuaneVelPersistentDataItem or implements it. If that holds, each cast is a no-op at compile time. It only adds noise to lines that are already long, and it suggests a type uncertainty that isn't really there. I still need to check each declaration before dropping a cast, because a cast that does a real conversion would turn into a compile error or a different overload once it is gone.

The plan is to remove the casts and call members directly on the existing expressions: SOLRIREL.Plant and SOLRIREL.Project, projectnodes[0], and dbnode as the blob argument. I'm not adding typed wrapper properties or local variables. That would only move the noise somewhere else when the compiler already knows the types. I also don't want to touch the control flow. The remove-before-load ordering, the fallback that creates a missing parent and re-fetches it by id, and the null check on the async result all stay as they are. Another PWDB file does the same cast on SOLRIREL before Project.GetProjectNode(item.ParentId), so I'll clean that call up as well to keep the two consistent.

One edge case matters. If BeginCreatePlantNodeFromBlob or BeginCreateNodeFromBlob has overloads, removing the cast on dbnode could make the compiler choose a different one. I need to confirm the same overload still binds. A test should load a project whose nodes include a plant node and a project node whose parents are not created yet. It should check that each parent is created exactly once, that children attach to it, and that the result matches what the current code produces.